The data filter panel on the multi-game, multi-practice and data panel screens does not edit the filter of the screen it sits on. Right now the panel gets no filter view model from its host, so whatever the user sets there never reaches that screen's data filter. The panel should use the filter editor that matches the host screen's mode, multi-game or multi-practice. It should show and edit that screen's current filter and follow it when the screen swaps in a new filter. Choosing a source must not fail when the filter's source is not among those offered.

Today DataFilterView's constructor only calls InitializeComponent. Nothing gives it a ViewModel, so it is an empty editor with no tie to the screen hosting it. The host screens' view models probably implement IDataFilterOwnerViewModel, which exposes a DataFilterMode and a DataFilter, so the view can work out what it should edit. When the view attaches to the logical tree, I will find the nearest UserControl ancestor and watch its DataContext. I keep only contexts that are filter owners. For each owner I take the filter view model type for its mode, MultiPracticeDataFilterViewModel for MultiPractice and MultiGameDataFilterViewModel otherwise, from Splat's Locator. If it implements IInitializeAsync and is not yet initialized, I start initialization. Then I switch to WhenAnyValue on the owner's DataFilter and assign each non-null filter to ViewModel.Model. Because of Switch, a new owner drops the old subscription. The view model is only taken while ViewModel is null, so re-attaching keeps it. On detach, and before subscribing again on attach, I dispose the subscription. Other approaches seem worse: binding from XAML would need every host to expose a filter view model, and making the view model in the view would bypass the container.

Other pieces must change too. The container has to register both filter view models and an IDispatcher for Dispatcher.UIThread. The shared IDataFilterStateProvider and IMultiEntityStateProvider go to the multi-game states. The multi-practice factory builds its view models over the multi-practice states.

In DataFilterViewModel, the Sources.SelectedChanged handler now runs only when Model is set and the selected value is non-null. A filter whose source is not offered, such as the multi-game screen's Server, selects none and should be left alone rather than handled. A headless test should show a MultiGameView with a known DataFilter, find the single DataFilterView, and check that its ViewModel is a MultiGameDataFilterViewModel whose Model is that same filter.